Moving on to the next dungeon at the end of a bounty can charge players for resources they never get to spend. The requirements are paid for one at a time. If a later one falls short, the earlier ones are already gone. The out-of-resource popup then opens, and after a purchase the click runs again and charges those earlier resources a second time. Nothing should be consumed unless every requirement is met. There should also be no crash when no next scenario is found.

In OnNextDungeonClicked, the code walks each consume set from the dungeon's MapComponent. For every requirement, it compares the player's resource value with numberToConsume. If the check passes, it calls GrantResource with the negated amount on the spot. If it fails, it opens the out-of-resource popup and keeps looping. So a set whose first requirement passes and whose second fails leaves the first deducted. OnOORSuccess then replays the whole click, which deducts the first requirement again. The loop also does not stop at a shortfall, so a second unmet requirement would probably open another popup on top of the first.

I want to check first and deduct second. The check loop will break at the first shortfall, so only one popup opens. After it, a separate loop deducts every requirement in the set, guarded by goodToGo. I still need to confirm that the shortfall branch clears goodToGo, because otherwise the deduction would run anyway. The deduction loop resolves the resource name through ConvertSpecialResource on CounterName. That has to match how consumedResourceName is derived in the check loop, and I should verify it. I am not reusing the old deduction inside the check loop, because it cannot know whether later requirements will pass. I will also update the comments in the loop and in OnOORSuccess so they describe check-then-consume.

Separately, requestedScenario can still be null after the search above. Passing it to getEntityTemplateByName and then calling GetComponent on the result would probably fail, so I return early when it is null.

Tests should pin down three things. With one requirement met and a second unmet, no resources change and exactly one popup opens. When all requirements are met, each one is deducted exactly once. A null scenario returns without an exception.